Pressing the back key during play should open the pause menu, show the banner and leave it showing. Today that single press can also reach another screen script and hide the banner again. Closing the pause menu should still hide the banner.

The test starts the game, taps through to play and presses back. The old assertion only checks that ShowBannerUnity appears, and then presses back a second time expecting HideBannerUnity. That never checks whether the first press also hides the banner. The cause is probably the order in which the scripts run Update. PauseGui is added after GameGui and WavesGUI, so one back key can be handled by more than one script in the same frame. That can open the pause menu and undo its banner within a single press. The stated intent is for the pause menu, the controls and then help to run in that order, so that only the topmost screen reacts.

The fix is in the scene setup: PauseGui moves ahead of GameGui. I would rather do that than add per-script key-consumption flags. The test has to pin down two things. The output of the first back press contains ShowBannerUnity and no HideBannerUnity at all. Resuming with a tap at 400 200 then hides the banner. I am assuming that point is the resume button; that needs a check against the pause layout.